When the home dialog closes, some of its animations keep running. The start button's endless pulse and the button and UFO sequences are not stopped with the other tweens. All of the dialog's animations should stop on close, so nothing animates or errors after it is gone.

The teardown method that returns 0 calls DOKill on UfoRT and MonsterIconRT only. HomeAnimation starts an infinite yoyo scale on StartBtn, with a 3-second delay, and nothing ever kills it. It also builds BtnSeq and ufoSeq as local variables, so nothing holds on to them once the method returns. Killing tweens by target misses any part of those sequences that isn't tweening UfoRT or MonsterIconRT. Those parts can keep running against a dialog that is closing.

I'll make BtnSeq and ufoSeq fields, assign them in HomeAnimation, and kill both in teardown. I'll also call StartBtn.DOKill(), since the pulse is a standalone tween and not part of a sequence. Holding the sequence references is more direct than hunting down each child tween's target.

One edge case is teardown running before HomeAnimation ever runs. The fields would then be null, and I need to check how DOTween's Kill handles a null tween. Killing UFO tweens twice, once through UfoRT.DOKill and once through ufoSeq, should probably be harmless.

A test should open and then close the dialog, including before the 3-second delay has passed. It should then confirm that no tweens remain on StartBtn or in either sequence, and that no errors are logged about destroyed targets.